The text-driven game runner, which plays the game without Unity by reading typed lines, can open views, tap interface paths and advance frames. It cannot drive pointer input. Now that the world map pans, zooms and takes clicks, there is no way to exercise it from the console. The runner should accept mouse presses and releases at screen positions, scroll-wheel movement and multi-finger touches. Its `show` output should also report the map's current point, camera distance and any clicked tile, so map behaviour can be played through and checked by hand.

Today the runner starts GameMain, finds UIRoot, and loops over console lines. It handles `frames`, `open`, `tap`, `show` and `quit`, running a frame after each line. None of these commands reach the Input stubs, so the SceneController that WorldMapView adds never receives a drag, wheel or pinch. `show` lists the interface, but it says nothing about where the map camera sits.

I'll add `mouse x y down|up`, which calls Input.SetMouse. I'll add `wheel delta`, which sets the "Mouse ScrollWheel" axis. I'll also add `touch`, which takes any number of `x y phase` triples, one per finger. A touch needs a delta, and typing deltas by hand would be clumsy, so I'll keep the finger positions from the previous touch line. Each finger's delta is its new position minus its old one. A finger with no earlier position gets zero. The phase is parsed case-insensitively with Enum.Parse, so "began" or "Moved" both work. I'm using the same setters the MapCameraTests use, so the console and the tests drive the map the same way.

For `show`, I'll print each SceneController under UIRoot with its Point and CameraDistance. When WorldMapView.clickMapData is set, I'll append the clicked tile's posX, posY and type. That makes the 20-pixel click threshold and the inertia visible while playing. Malformed numbers will throw out of float.Parse, as other commands probably do already. A `touch` line with extra words beyond whole triples just drops the remainder because of the integer division. The doc comment at the top of the file needs updating to list the new commands. The behaviour itself is pinned by the map camera tests, so the runner needs no separate test.